The generated entity classes refer to their foreign-key record types in inconsistent ways. C_Province and several others use a bare name like C_Country, while others use a namespace path such as melredor.DD.Common.C_Town. How those names resolve depends on the enclosing namespace and imports. That makes the linked-record properties fragile, and they can bind to the wrong type or fail to compile when namespaces shift. Every reference to a related Common record, in C_Province and its sibling classes, should point unambiguously to the single melredor.Common type.

In C_Province the Country link names its target only as C_Country. That bare name appears in the countryno setter's Exists check, the _Country field, the Country property's return type, the LoadCached and Load calls, and setCountry's parameter. Which type that resolves to depends on the namespace C_Province sits in and on its imports. The sibling classes are worse: C_Branches writes melredor.DD.Common.C_Town and melredor.DD.Common.C_Country, a relative path that already disagrees with how the others spell it. The likely cause is generated code taking whatever form was in scope. Once a second Common namespace exists, or a namespace like DD appears between root and target, bare and relative names can resolve unexpectedly.

I'll spell every such reference as Global.melredor.Common.C_Country, and likewise for C_Town and C_Computerclients. The Global prefix anchors resolution at the root, so no enclosing namespace can shadow it. Adding an Imports line would be a weaker fix, because the bare name could still collide with a nearer type. Rewriting only the relative melredor.DD form would not settle the bare references. C_Branches moves from melredor.DD.Common to melredor.Common, which is a real retarget and not only a spelling change. I should check that no caller relies on the DD type. Behaviour otherwise stays the same: the existence check, the And of _loading with __checkForeignExists, and the cached and uncached load choice are untouched. Probably the generator template needs the same change so regeneration doesn't undo it, and that still needs a look.

A test should compile these classes and assert through reflection that Country, City, Town and Machine return melredor.Common types. It should also confirm that setting an unknown countryno still throws DatabaseNotFoundException when checks are on.